The 018 and 017 print windows each build their own copy of the "prices valid on the day" list, including the part that narrows it to the items of a warehouse document handed in CurrTextID. The two copies already differ. 018 reads the whole valid price list and then drops rows that are not on the document. 017 filters in SQL but fails outright when CurrTextID does not hold a document. Both windows should produce the same price list from one definition, filtered in the database when a document is given and unfiltered when none is, so that the two reports cannot drift apart.

The ZestSprz_1Cennik branch in this file now does two reads. First it fetches every price valid on dtpNaDzien's date: WazneOd before the next day, and WazneDo null or not earlier than the day. The query joins each price to its tblKartOp card. Then, if currTextID matches the ", nrMag, kodDok, 'NrDokum', 'RokObr'" pattern, it runs a second query for the document's lines. From those it builds a case-insensitive HashSet of WK|Indeks keys and keeps only the price rows whose key is in the set. The other print window has its own copy of the same SELECT, with an EXISTS subquery against tblDokMagSzcz/tblDokMag. That copy calls short.Parse on the regex groups without checking whether the match succeeded. When CurrTextID is not a document string, an empty group reaches short.Parse and throws. A null CurrTextID fails even earlier, in Regex.Match.

The cause is plain duplication. The same column list, validity window and document pattern live in two places. Each place has picked up its own way of applying the document filter and its own bugs. I want a single reader in DaneWydruku, which already serves 010's and 018's print windows, that both windows call with the day and the raw CurrTextID string. The document filter belongs in SQL, as the EXISTS form already shows. It saves pulling the whole price list over the wire just to discard most of it. When no document is given, a flag parameter set to 0 short-circuits the EXISTS, so one statement covers both cases. The parameters for warehouse and code fall back to 0, and NrDokum and RokObr fall back to the empty groups. Those values are never compared because the flag disables the subquery.

I am keeping the per-window filters where they are instead of pushing them into the shared query. This window still filters by kind, warehouse, segment, customer and Wybrany in memory, and sorts by Indeks or Nazwa. The other window filters by cbPokaz1's kind. That kind test moves out of SQL into a LINQ Where that uses OrdinalIgnoreCase. In SQL the equality depended on the column collation, which is probably case-insensitive, so this should behave about the same. Keeping these filters local means the shared query stays the plain "valid prices, optionally for one document" set.

For edge cases, the old HashSet compared WK and Indeks ignoring case. The EXISTS join compares them under the database collation, and that still needs a look if any column is case-sensitive. A warehouse or code outside the short range still throws in short.Parse, as it did before. DaneWydruku's summary should mention 016's and 017's F_PrintFR. The comment here shrinks to say only the document's prices are used.

A test should check the following. With a document string, only prices for items on that document's lines come back. With an empty or null CurrTextID, all valid prices come back in both windows, and 017 no longer throws. The day bounds hold exactly: a price starting on the next day is excluded, and one ending on the day itself is included. In 017, an empty cbPokaz1 keeps every kind, and a set one keeps only its kind.